The app's response to the device's GetAccountMap request has no namespace mapping. This means the converter cannot resolve the namespace for that message. It should be translated to the device-side extended response namespace, so that account map replies actually reach the device.

The converter builds its namespace table with a series of AddAppReqNameSpaceKey calls, one per message name: SetAccountMapConfiguration, GetAccountMapConfiguration, SetAccountMap, GetAccountMap, ChangeScreen and others. Those entries cover requests the app initiates. GetAccountMap also flows the other way: the device asks and the app answers. The table probably has nothing for that response, so the answer's namespace does not resolve. I can't use the helper here, because it presumably produces a request-style pairing. What I need is a direct pair from "ResGetAccountMapNS" to "DevResExtGetAccountMapNS". I'll add it with a KeyPair straight into m_NameSpaceKeyList, next to the GetAccountMap request entry, with a comment saying the app sends this only in reply to the device.

I still need to check whether a pair keyed on "ResGetAccountMapNS" already exists or comes out of the helper. If it does, the lookup could become ambiguous depending on how the list is searched. A test should convert an app GetAccountMap response and assert it comes out under DevResExtGetAccountMapNS. It should also confirm that the existing GetAccountMap request mapping is unchanged.